When a case's review (EllFelulvizsgalat) with a decision type of 'M' is closed while the main PTELL record is in one of the decided states (4, 5, 6 and their 50/100/200/300 variants), the PTELL record should move to Ready=9 with OTranzicioNev 'PTLTOR-END'. Today it goes back to Ready=1 with no transition name, so these cases never reach their end state. The 'M' decision must be honoured when the review is closed in the same save, without changing the order in which child and parent rows are closed.

The save builds one SQL batch in updatesql. By design it first sets SubReady=1 on the open EllFelulvizsgalat row for @FelvetelID, when that row has an ElbirAzon and a HatJogero and PTELL is in a decided state. Then it updates PTELL, and the CASE expressions for Ready and OTranzicioNev look for the 'M' decision with a subquery that reads DONTES_TIPUSA from the EllFelulvizsgalat row where ISNULL(SubReady,1)=0. The comment explains that closing the children first is intentional, so the later NOT EXISTS checks on open child rows already see them as closed. The side effect is that the DONTES_TIPUSA subquery no longer finds the row it has just closed. It returns NULL, NULL LIKE 'M' is not true, and the row falls through to ELSE 1 / ELSE NULL.

I can't reorder the statements without breaking the NOT EXISTS logic the comment describes. So I'll read the decision type into a variable, @FeluDontes, before the closing update, and use it in both CASE branches in place of the correlated subquery. The subquery is uncorrelated (it filters only on @FelvetelID), so reading the value once up front gives the same result the branch would have seen before the row was closed. When no open row exists, the variable stays NULL, the LIKE fails, and behaviour is unchanged. If the closing update skips the row (no ElbirAzon or HatJogero), the row stays open and the variable holds the same value the old subquery would have read.

One difference: with more than one open review row, the old scalar subquery would probably fail with a multiple-values error, while the SELECT assignment silently takes one of the values. I accept that, but it's worth knowing. The DECLARE has to sit in the same batch as the PTELL update, which it does because it is appended to updatesql. I still need to check that this block can't be appended twice to one batch, because a second DECLARE of @FeluDontes would fail. It runs even when later conditions don't apply, which is harmless.

Tests should cover a PTELL in Ready 4 (and a 50/100-variant state such as 54) with an open review whose DONTES_TIPUSA is 'M' and that gets closed in the same save. PTELL should end with Ready=9 and OTranzicioNev='PTLTOR-END', and the review should have SubReady=1. A non-'M' decision should still give Ready=1 and NULL. States 7 and 8 should still give 9. A case with no open review should remain unchanged.